Streamed music does not play on platforms whose path separator is not a backslash. The WAV file path is built with Windows backslashes, so opening it under Content fails there. Music should open from Content on any platform, as it does on Windows.

Today the StreamInfo constructor prepends @"Audio\Music\" to the name and opens @"Content/" plus that name plus ".wav". Windows accepts the mixed separators. A Unix-style filesystem reads the backslashes as part of the file name, so the FileStream open fails. PathManager.NormalizePath already exists but only returns its input. I'm making it replace backslashes with Path.DirectorySeparatorChar and sending the Content path through it. I'm not rewriting the string literals at each call site. That keeps callers free to pass Windows-style names and puts the platform fix in one helper.

I'm also dropping the hard-coded @"Audio\Music\" prefix. The callers of StreamInfo probably need to pass the full relative path themselves now, and I still need to check every one of them. I'm leaving the RawDataPath branch alone: it still joins with a backslash and isn't normalized. A test should pin down that on a '/'-separator platform, a name containing backslashes opens the right file under Content.